The building processors still use the old "ixnenex" prefix for their pool manager calls and translation keys, such as "ixnenex_hugefish". The project now uses the "coldwild" name, so these references need to point to the coldwild equivalents. Otherwise descriptor panels and building names will not resolve and will not match the rest of the codebase.

In HugeFishProcessor, the building options title and the descriptor text both look up "ixnenex_hugefish" whenever NameRevealed is false. getDescriptor creates its panel through IxnenexPoolManager.Create(fishDescPrefab). The same pattern runs through the other processors: trade guild, apple garden, stone mine, gem mine, forest, Ora workshop and tea field. Each one pairs IxnenexPoolManager with an ixnenex_* translation key. The trade guild processor also uses "ixnenex_tradeguild" as a building type id when it searches for islands. The rename to coldwild has to land everywhere together. If it doesn't, a key lookup or building search could miss, and a quest candidate list could end up empty.

The approach is a straight rename. IxnenexPoolManager becomes ColdwildPoolManager, and the ixnenex_ prefix becomes coldwild_ in the keys. The "sam_name" branch stays as it is. This assumes ColdwildPoolManager exists with the same Create overloads, and that the translation tables and building definitions already carry the coldwild_ keys. I still need to check both. Unused usings, like those in TeaFieldProcessor, can go. A test should confirm that every descriptor resolves to a real translation, and that trade guild lookups still find islands.